The layaway screen's code still imports PS_Movimientos and carries its own quote-doubling SqlTexto helper. The imports should reflect the warehouse library the form actually uses. The stray copy of the SQL-escaping helper should go, so the project builds cleanly and has one escaping behaviour.

The form currently imports PS_Movimientos. The COM components in the project are moving from Activator/CLSID creation to direct construction with new, so the referenced assemblies have to match the types the code really uses. I expect the warehouse types this form needs come from PS_Almacen, so I switch the using directive to that. I still need to check that nothing in the file relies on a type that only PS_Movimientos provides.

The private SqlTexto here only doubles single quotes and turns null into "". Other files in EllaZo and LorroRo carry near-copies that differ on null handling. Another SqlTexto also doubles backslashes and is documented to turn null into "". I remove this local copy instead of aligning it, because I don't want two versions of the escaping with different rules. Before deleting it, I have to confirm that no call in this class depends on it. If this class is partial, I also have to check whether another part defines SqlTexto, so the build either resolves to one helper or has no callers left. A build of the form is the main check. Where escaping is still used, a test should pin down that O'Neil comes out as O''Neil and that null does not throw.